The data-source test for server groups only calls the session API directly, re-enacting by hand what the log pipeline page is supposed to do when a SQL log module is added, edited or removed. So nothing checks that the console page itself creates the module's data source, saves edits to it and deletes it once the module is gone. I want the test to drive the real server group log pipeline page through its data manager. A broken page should then fail the test, and the data source's type should be checked as well as its fields.

Today the test builds a LogModuleFull, then calls session.AddDataSource itself, wires the id into module.loggingModule, builds a ServerPipeline of type "LOG", and saves the group with ModifyServerGroup. Editing goes through ModifyDataSource and removal through DeleteDataSource. The comment cites cntrlLogPipeline.createDataSources and cleanupDataSources, so the test copies what it thinks those methods do rather than calling them. If the page stopped creating the source, never saved an edited username, or left an orphaned source behind, the test would still pass. That gap is what I want to close.

The page is wired up in NodeServerGroup.OnAddPropertyPages, with a ServerGroupPropertyDataMgr and a pgLogPipeline. I'll build the same pair. The manager type and the members I need (AddPage, InitPage, ValidatePage, DoSubmit, DoReload), and the pipeline control's ValidateAddModule, ValidateEditModule, cmdRemove_Click and lstLogPipeline, are not public. So I'll reach them through small reflection helpers, Call and Field, using Instance and NonPublic binding flags, plus Public for Call. Exposing internals to the test assembly is the other route. But this is a test-only change, and reflection keeps product code as it is. The cost is that renames will break the test at runtime, not at compile time, which I accept. The manager gets created with Activator.CreateInstance, passing the session and the group id.

The pages take header images from the snap-in's image list. So I need a ManagementSnapIn.TheSnapIn with enough bitmaps in m_Images before the page is constructed. I'll add 35 16×16 bitmaps. I'm inferring that count from the indexes the pages use, so it probably needs a second look if new pages ask for higher ones.

For the add path, I call ValidateAddModule with a fresh CancelEventArgs, the way pgEditLogModule's OK would, then ValidatePage and DoSubmit. After that I read the data source id from the saved module rather than from AddDataSource. I also check dataSourceType is "SQL" along with driver, username, password, port (int.MinValue) and service name, because the page now decides the type.

For the edit path, I DoReload so the list holds freshly loaded LogModuleFull tags. Selecting a ListView item needs a real window, so I force list.Handle to be created and assert it is not IntPtr.Zero. Then I change username and logLevel on the loaded module, select it, call ValidateEditModule, validate and submit, and check the source's username became "writer". The old port check goes, since the edit no longer touches the port. The in-use refusal still calls DeleteDataSource directly and expects the "cannot be deleted while log modules use it" message.

For removal, I reload, select the item, invoke cmdRemove_Click, then validate and submit. The group's pipelines should come back null, not merely empty, so I assert Null. The data source should be gone, which is what the final Refused on GetDataSource pins down. I'll rename the test to say the data sources are added, changed and deleted by the log pipeline page.